When the month is closed, an account with no vouchers in the new month is carried forward wrongly. Its new row repeats the previous month's opening and debit and credit movements, so a payable that opened at 250 and took 50 in October opens November at 250 and shows 50 of movement it never had. It should open at October's closing, show no movement and close at that same amount. The AP/AR balance view also needs to prove that a debit voucher on a credit-balance account reduces that balance. Both feed the balances people reconcile against.

In FinMonthlyCloseDetail, FinMonthlyClosenewchange builds the new period from the previous period's rows. Rows still flagged ltype = 0 had no movement this period, and the code copies them across with their stored values. It fills CloseInitOrgAmt, CloseInitRate and CloseInitAmt from the previous row's opening columns, and it fills the four CloseDRGen/CloseCRGen columns from the previous row's movements. Only the closing columns come out right, since CloseFinOrgAmt is taken from the previous CloseFinOrgAmt.

The cause is that the copy treats "no movement" as "same row again". It should mean "roll forward". The new opening has to be the previous closing, so CloseFinOrgAmt, CloseFinRate and CloseFinAmt go into the three Init fields. Each movement column has to be 0. The closing stays as it is, because opening plus nothing is the same closing. I could recompute the closing from opening plus movements, but with the movements at zero that only adds arithmetic that can drift, so I keep reading the previous closing.

Only this branch changes, the one for previous rows still flagged 0. Rows that did move are handled on the other path, and I leave it alone. The comment above the loop says the stored movement columns are copied, so it has to describe the roll-forward instead. I should also check that FinMonthlyClose, the other entry point, doesn't copy untouched rows the same way. The existing test runs it for 1122 but only checks CloseObject and the opening.

For the test, I add a 2202 row to October in the month-close test, with the credit flag set. It opens at 250, has credit movement 50 and closes at 300 at rate 1. November has no vouchers on 2202. After FinMonthlyClosenewchange("202611"), the November row must show CloseInitOrgAmt 300, CloseInitAmt 300, CloseCRGenOrgAmt 0 and CloseFinOrgAmt 300. The old copy gives 250, 250, 50, 300, so the test separates the two behaviours. The 1122 assertions stay as they are.

In the getAPAR test I add a debit voucher of 30 on 2140 for customer C1. October closed 2140 as a credit of 80, so the expected row changes from 2140 贷 80 to 2140 贷 50. This pins that a debit movement on a credit-type account nets against the opening. It does not add to the balance or get dropped. The 1136 line stays at 借 540. I still need to look at getAPAR itself to confirm it already nets across debit and credit types, and fix it there if the new assertion fails.